The heartbeat request that reports the connected server to the stats endpoint leaks its request and response objects, so connections can stay held after each beat. Its query string is also built from raw values such as the username, machine name and server name. A space, ampersand or similar character in any of them produces a malformed or misparsed heartbeat. Heartbeats should release their resources every time and send these values intact.

Today the heartbeat method builds the query string by interpolating the username, machine name, app info, version, first server domain and server name straight into the URL. Any reserved character in those values, such as a space in a Windows machine name or an ampersand in a server name, corrupts the query or splits it into extra parameters. It then creates an HttpRequestMessage for a HEAD request, awaits SendAsync on the shared _httpClient, and checks IsSuccessStatusCode. Neither the message nor the response is ever disposed. This is part of a wider cleanup where undisposed WebClient, WebResponse and stream objects are being wrapped in using blocks so connections are released. Once that cleanup is complete, the test and example setup probably no longer needs to raise ServicePointManager.DefaultConnectionLimit.

I'll encode each interpolated value with WebUtility.UrlEncode, which needs System.Net, and leave the fixed medium and token parts as they are. The _httpClient stays shared and is not wrapped in a using block, since disposing it would break later heartbeats. I'll wrap only the message and the response in using blocks and throw the HttpRequestException from inside them. That way the response is disposed even on a non-success status, and the existing catch still handles it. A test should send a heartbeat with a username or server name containing spaces and an ampersand and confirm the server receives the same decoded values. It should also run many heartbeats in a row without exhausting connections.